When a segment has an FCC override carrier remark but no FCN remark, ExtendedAirSegment.FlownCarrierName does not resolve the override carrier's name. It should fall back to the airline name from the booking host's TravelData cache, for example "Alaska Airlines" for AS, so itineraries show a readable carrier.

An FCC/xx remark on a segment sets the carrier that actually flies it. FlownCarrierName should give that carrier's display name. An FCN remark can supply the name explicitly. Without one, the name probably comes back empty, or it falls to the marketing carrier's name, which is wrong once the code has been overridden. The host already keeps a TravelData cache of airline codes to names, so the right fallback is to look the override code up there. Adding a second lookup table inside ExtendedAirSegment would drift from the host data. An FCN remark, when present, should still take precedence.

I need to check how ExtendedAirSegment reaches the host's cache through the booking file. I also need to decide what to return when the code is missing from the cache, probably the raw code. The test builds a booking with an FCC/AS remark on segment 1 and no FCN. It asserts that FlownCarrierName is "Alaska Airlines", which pins down that the fallback reads the cache.